The notification tests still exercise pieces of 050 that the server's notices no longer rely on. The senders test checks a sound player's UDP command in a code page, and the queue writer test pushes records over 050's TCP sender. The suite should cover only the relay senders and the real record path, so it tracks actual behaviour.

SendersTests has a case, SoundCommand_GoesToThePlayerInItsCodePage, that parses a command string with PlaySoundUtils.StringToCommandParameters and sends it with PlayCommandPlayerUDP to a loopback UdpClient. It checks that the received bytes are the 1251 encoding of "Очередь 3" and that "Mode=Radio" maps to SoundAlertMode.Unknown. Nothing else in the class needs it; Relays_GetTheirCommands stands alone. I'm dropping the case and narrowing the class summary to the relay senders, where a listener of the test stands for the device. Whether the Encoding and UdpClient usings are still needed depends on the relay test, which I still need to check.

Alongside this, GlobalQueueWriterTests stops using SendersClass.TCPSender and the SELRABEX using. It sends the serialized record, and the "no record" garbage, as a single datagram through Sink.SendUdp, and its summary now names a UDP source. In the ticket test, the history comparison becomes order-insensitive, since entries can share a date. The remaining tests should still show that relays get their commands and that a record reaches the queue over UDP.